Several results in the harmonic calculator are wrong or stale. The HV harmonic-only rms current is not filled in when Results is shown, so it does not reflect the current calculation. Choosing "Up to 25th" harmonics still sums the rms currents to the 50th order. File › New resets the sub-transient reactance and estimated fault level to values different from what the pages then display. It also fails to pass the reset demand and pulse count to the results side, so a save made before visiting Results stores stale values. Each case should give figures consistent with what the user sees and chose.

When Results is clicked and the calculation succeeds, the control shows the results page, but rmsHarmCurrentHV is not set along that path. It should be the harmonic part of the HV current: the square root of rmsCurrentHV squared minus the fundamental harmCurrentMVHV[1] squared. I'll compute it right after the successful calculation. I'll wrap the difference in Math.Max with 0.0, because rounding can push a nearly pure fundamental slightly negative, and a square root of that would give NaN. The test should require rmsHV to be greater than the fundamental and the stored value to equal that root to six places.

The rms loop over hAmpLV, hAmpMV and the PCC voltage always runs to 50, whatever the 25th-order option says. I'll bound it at 26 when calc25Harmonics is set, so it covers indices 0 through 25. The THD also has to stop at the 25th. I need to check that nomCurrentTHD already does, since I'm only changing the rms sums. In the test, on the non-US path, I'll click rbNoHarmonics1, rerun Results, and assert two things. rmsCurrentLV must be the root of the sum of squares of the first 26 entries of harmCurrentLV. nomCurrentTHD must be the root of orders 2 through 25 over lv[1], times 100. The US branch returns early, because its plotted data is checked differently.

The New/defaults routine sets fSubTransReact to 100 and fEstFaultLevel to 10, but the pages show other defaults, so the stored and displayed values disagree until the user edits them. I'll change them to 20 and 50. The test compares the field against the text in tbSubTransReact rather than hard-coding a number. New also sets maxLoadDemand to 500 and pPulse to 6 but never hands them to ctlHarmCalcResults1. Saving therefore writes whatever the results control held from before. I'll call SetMaxDemand and SetPulses in the same reset, and the test should see GetDemand 500 and GetPulseNo 6 straight after New, and 500 again after reading the file back.

Nearby, the IEEE table lists only the entered demand even in "calculate" mode. I'll merge the four-argument Demand helper into a per-PCC Demand(k) so the short-circuit calculation and the table use the same value. The IEC/IEEE row loop should run to IeeePccCount() instead of a fixed 3. The grid should auto-size its columns, and one printout spacing line should use FeedLine like its neighbours.